The app tests check the WhatsApp support chat, phone launches, shares and PDF loading through static hooks such as Chat.Opened, Launcher.LastUri and Share.LastRequest. Those test-only globals are going away. The tests should still verify what the app does, through what the session reports instead.

In this test, after auto-login, the code records Chat.Opened.Count, taps EmailSupportCommand, then asserts that the count went up by one and that Chat.LastOpened.Message is "QUERY:". This ties the test to a static Xamarin.Forms.OpenWhatsApp hook that is being dropped. The other suites in this change make the same move: they read app.Output, the session's log, for lines such as "open: tel:…" and "share: text …". So I will assert that app.Output contains "[WhatsApp] chat with +27000000000: QUERY:" and remove the using for OpenWhatsApp.

Checking the output string instead of a counter loses the "exactly one more chat" check. Contains would still pass if an earlier chat had been logged. In this test nothing opens a chat before the tap, so that is probably fine. The number matters. +27000000000 has to be the support number this scenario's config supplies; another suite expects +15555550100, so the number seems to depend on the setup and still needs a look. The assertion runs right after the tap, without polling, so the log line has to be written synchronously.